During the hub tutorial, the shopping cart checks that it holds exactly one item and that this item is the tutorial item. It does this by comparing against a bare literal type ID, 1u. That number says nothing about what it means, and it can drift from whatever the tutorial flow actually treats as its item. The check should use the tutorial's own definition of the item, so the two always agree.

Right now, when HubTutorialFlow.CurrentState is anything but None, the cart accepts a purchase only if Count() is exactly 1 and the first child's ShopItemIcon has an m_itemIcon.TypeID equal to 1u. Otherwise it opens a ConfirmationDialog with "TUTORIAL_HUB_SAVE_MONEY". The magic number is the weak point. If the tutorial ever points at a different item, this check quietly rejects the correct item or lets the wrong one through. Nothing ties the two places together.

The tutorial flow should own the item's ID, so I will expose it on HubTutorialFlow as a named value and compare against it here. Other code that refers to the tutorial item by number should probably use the same value too; I still need to look for those places. A test should show two things during the tutorial state: buying exactly that one item passes, and any other item, or more than one item, raises the warning. This file's own tests may not reach this path yet.